Building a package from an element fails as soon as values are written onto the page-template model: each of its element setters throws NotImplementedException. A template row has to be able to carry the element's id, owner path, type, status, text, object name and the template set's guid. That way the package builder can fill in a template and pass it on without crashing.

In the TBLTEMPLATE model today, the seven setter methods with unclear names (UzIHuWsla6KyOIzfwH, jSbPO9wxV7OLrbbPRo, tNK6koYDifGtnLoo51, ZxDWpGKVyjHiAb0AHw, X8P1FsYD3kHx8zLun4, yt52GStPBXGtsYMXL, XyPaIyoboE7Qj7mDwW) all throw. Only the properties such as I_Left_Flag and Str_Template_Path have storage. Nothing on the class can hold what a package attaches to a template made from an element. I give each value its own string property: ElementID, OwnerNativePath, ElementType, ElementStatus, ElementText, TemplateSetGuid and ObjectName. Each setter then just assigns its value to one of them.

I keep these names the same as those used for TBLELEMENT and TBLTEMPLATE_SET_DETAIL. yt52GStPBXGtsYMXL is the same name the detail model uses for TemplateSetGuid, so I map it to the same thing here. I could have used a loose dictionary of extras instead, but typed properties keep the models alike and easy to read. None of these values is a column, and I say so in the header comment alongside Str_Template_Path, so that nobody tries to persist them.

Callers still need a look, to confirm that each setter's meaning matches its call site in the package builder. A test should set each value and read back the matching property. It should also check that the existing column properties are left untouched.